The memory-content view for the LB connection shows the wrong data: every grid row is read from one contiguous run of addresses, but the module's registers sit in several separate blocks, so most rows show unrelated locations. Also, the port value box is treated as decimal, although users type hex values there. Both should match the device's register layout and hex notation.

Right now the port handler runs Int32.Parse on textBox71.Text as decimal, so a value like "FF" throws and the empty catch silently drops the write. I'll parse it with NumberStyles.HexNumber instead. That needs System.Globalization imported in this file, which I still need to check. A "0x" prefix will still be rejected and swallowed the same way. In the memory dump, rows 0–639 read EEPROM_Read1 at 32768 plus the row index, and rows 640–1151 continue on from there.

The device address space isn't contiguous. Row 384 and up belong 1664 further along, at 0x8800. The 16-bit rows start at 0xA000, with a further 384 added from row 768 (0xA200) and 256 more from row 1024 (0xA400). I'll keep the row loops as they are and add conditional offsets to each read, rather than building a table, since there are only a few fixed breaks. A test should check the start address of each block, for example that row 383 reads 0x817F, row 384 reads 0x8800, and row 1024 reads 0xA400.